When the game balance loads a second time (for example after a reload), balance changes made by our framework end up applied twice or left dangling. A tech we add stays linked to its parent from the previous load, so the parent ends up listing stale copies as children. An edit such as raising an item's price stacks instead of standing applied once. After any number of loads, each change should be in effect exactly once, and the tech tree links should stay clean.

Today, when a tech is added, the delegate that receives the new TechDef keeps it in `added` so the undo can detach the copy from its parents. When the balance is loaded again, the delegate runs with a fresh def and simply overwrites `added`. The earlier copy is never unlinked, so body_places_2 probably keeps children from the earlier load. The fix is to call Unlink on the previous `added` before replacing it, which reuses the undo's own detaching. Likewise, the edit entry's Reapply only clears `_edited` and applies again. An edit like a price += 7 therefore lands on a value that already carries it. Reapply should call Remove(balance) first, so the edit stands applied once. Rebuilding from scratch would be heavier and would lose the per-entry undo design.

In the infusion rack test I want a real sibling tech, body_places_3, as a child of body_places_2. Then I can check ordering: across the initial state and one LoadGameBalance, the parent's childDefinitionList should be exactly [body_places_3, our tech]. The tech's parents should be [parent], and it should have no children. The script reload test should cover the edit side. With the script loaded, soil's price should be 17, not 24. After the scripts are deleted and reloaded, it should fall back to 10.